In the Smartpanel city field, typing a hyphenated city name such as "Winston-Salem" loses everything before the last hyphen, so only "Salem" is looked up or kept. Hyphenated city names should survive intact, and "LON - London" style entries should still split into code and name.

Right now, when CityText is non-empty, the handler splits the text on every '-' and takes the last piece, trimmed, as cityText. It takes the first piece as nameText. For "LON - London" that gives "LON" and "London", which is what we want. For "Winston-Salem" it gives "Salem", because any hyphen is treated as the separator between code and name. The real separator in this format is " - ", with spaces on both sides. So I'll split on that string, at most once, and take the last part. I'll trim spaces and stray hyphens from the ends. Text with no " - " then goes to cityText whole.

I'm leaving nameText as the split on the first '-'. It is only tried as a name first, and cityText remains the fallback. A leading dash with surrounding spaces gets trimmed away, but a trailing one leaves cityText empty. "LON - London - North" keeps "London - North".

The shared city picker's LocationLostFocus has the same parsing, so it needs the same fix and a matching doc comment. A test there should check that an unknown "Winston-Salem" becomes a city named "Winston-Salem" shown as "N/A - Winston-Salem", and that it is announced once under its whole name.